The group-rename code in this Blazor page is cluttered. It uses a redundant null-forgiving operator on OperaId. Its type checks are doubled up, combining an "as" cast, an "is" pattern and separate null checks. It also reassigns local variables that nothing reads afterward. Please tidy this code so it is easier to read, without changing how renaming or creating groups behaves.

When a group is renamed, the handler checks EditingGruppo with "EditingGruppo as GruppoUtentiModel is GruppoUtentiModel casted". It sets Nome and then assigns casted back to EditingGruppo. It does the same for matching entries in _gruppiUtente and _gruppiTeam, first checking "is not null", then casting, then writing the cast result back into the local gruppoU or gruppoT. Each of these write-backs is a no-op. The object is a reference type, so the rename already happened in place, and the locals are not used again. A plain "is GruppoUtentiModel x" pattern already fails on null, so the extra null checks and the "as" casts add nothing. When creating a group, the "!" on OperaId only silences the compiler. Removing it changes no runtime value, though it might bring back a nullable warning, which I'll check at build time.

I'm keeping the lookup by IdString and the in-place mutation of the copies, since the comment explains why: groups added through the dialog are separate instances. EditingGruppo.IdString is still read after the rename, and it stays the same object. A test should cover two cases. First, renaming a group also renames the same-id copies in both the user list and the team list. Second, renaming does nothing when the editing group is not a GruppoUtentiModel.